In the Financial Report Template window, if I save a template and then click New to start another without closing the window, the account ranges I pick on the new template's lines are not saved correctly. Each line of a template made after a save in the same window should keep exactly the from/to accounts chosen for it.

The existing test builds a template, types a total line and saves, then closes and reopens the form. It never starts a second template in the same session, so the state the form carries across a Save followed by New is not exercised. I suspect that after a save, something tied to the line detail rows, such as the binding of the ranges table or the way new detail rows are linked to their parent line, still points at the previous template's lines. As a result, ranges typed on the new lines end up missing or attached to the wrong line. I still need to look at the form's New and Save handlers to find the exact cause. Fixing it there, rather than telling users to reopen the window, is the real cure.

The test should pin this down end to end. After the first Save, click tsbtnNew, name the template Name & "B", and type a Sales line whose from and to accounts are the same and a Discounts line with different from/to accounts. Then save and query MST_ACCREPORTDD joined through MST_ACCREPORTD to MST_ACCREPORT, ordered by SORTORDER. That should return exactly "6100 6100" and "6200 7200". Using a range that spans different accounts on the second line shows that FRACC and TOACC are each stored separately and against the right line.